The exporter no longer compiles against the current platform bindings. The shape-type enumeration uses the Topo_* names, and the old TST_Wire and TST_Edge members no longer exist. Wires and edges should still get the line style, and every other shape the face style.

In the node-building code, once NextShapeId is bumped, the shape's type is read with GetShapeType(). The code then checks it against EnumTopoShapeType.TST_Wire and TST_Edge to pick between SetLineStyle(EdgeStyle) and SetFaceStyle(m_SurfaceStyle). The platform enumeration now names its members Topo_WIRE and Topo_EDGE, so the two TST_* references fail to compile. The fix is to rename them in the condition and leave the branching logic alone. I don't want to compare on raw integer values or add a local alias: the enum names say what is meant, and integers would break quietly if the native ordering changes.

It's probably worth searching the rest of the project for other TST_* uses that need the same rename. A test should build a node for a wire, an edge and a face, and check that the first two get the line style while the face gets the surface style.